The score and level-completed text formatting in Level05 splits off thousands by dividing by a star-count constant. That only works while the constant's value probably happens to equal 1000. The digits should always split at a true thousand, whatever that constant is set to.

When brojPoena is above 999, the two formatting blocks divide and take the remainder by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get brojHiljada. The remainder is then split into hundreds, tens and units, each printed as its own digit so zeros stay in place. The constant's name is about stars for the time of a completed level, so its use as a thousands divisor is unclear and fragile. If anyone tunes the star limit, the score display breaks without warning. I'm using the literal 1000 rather than adding a new named constant, because 1000 is the base of the display itself. The same misuse sits in Level01, Level02 and Level04, and elsewhere in Level05 (UKUPAN_BROJ_PREDMETA standing for 60, and save-file offsets), so I'm fixing those together.

A test should pin 1045 to thousands 1 with "045" after the separator, and 1000 to "000". It should also check that 999 or less leaves the text unchanged.